The capture/manga routing support entry builds its fake OCR rows with a literal height of 30 in two places: the repeating-cycle scenario and the page-switch scenario. That height can drift from the row height the rest of the entry assumes. Both scenarios should produce rows with the entry's standard row height, so every scenario agrees on its geometry.

Two scenarios turn each `BubbleRows` entry (or the `page2` rows) into a `NativeOcrRegion` with a `NativeRect` of `r.X`, `r.Y`, `r.W` and a fixed height of 30. One is the cycle loop that bumps `cycles` and gets a fresh digest each time. The other picks `BubbleRows` or `page2` based on `current`. The entry already has a `RowHeight` value, probably used where the bubble row Y positions are laid out or where grouping is checked. The hardcoded 30 quietly duplicates that value. If `RowHeight` changes, the synthetic regions would overlap or leave gaps, and line or bubble grouping downstream would stop matching what the scenario intends.

I'm replacing the literal with `RowHeight` at both call sites instead of adding another constant. A shared helper for the row-to-region mapping would also work, but the two lambdas are small, so a direct substitution keeps the change minimal. I still need to check that `RowHeight` is an integer type that `NativeRect` accepts, and whether any other literal 30 in the file refers to row height. A test should confirm that regions from both scenarios have height equal to `RowHeight`.